When the serial port is opened as a raw character device, the reader thread's blocking read can stay pending after the port is closed. It then swallows the next bytes that arrive, even when another user of the same port has opened it and is waiting for them. Closing the port should leave no read outstanding, so later users get all their data.

The read loop calls either m_device.Read (a FileStream over the character device) or m_port.Read (the SerialPort) and waits until bytes arrive. On the FileStream path that read blocks inside the kernel, and closing the stream does not reliably wake it. So after ClosePort the thread can sit in read() on the descriptor and later consume bytes meant for whoever opens the port next. The fix is never to enter a blocking read on the device unless input is already there. Before each read I call poll on the descriptor with POLLIN (value 1) and a timeout of ReadPollTimeout, which probably already exists in this class. If nothing is readable I continue the loop, so the stop condition gets checked again and a stop or close is noticed within one timeout.

I use libc poll through P/Invoke and get the descriptor from SafeFileHandle.DangerousGetHandle. The SerialPort path stays as it is. A poll error (-1) also counts as not readable. Shutting down will likely show up as an error from the handle or from the read, and the existing catch and m_stop handling should deal with that, but I still need to check how the loop exits. A test should close the port while no data is flowing, reopen it, send bytes, and confirm the new reader gets every byte.